When a user upgrades from 1.x, the proxy mode they had switched on is not carried over. Under 1.x the mode showed up as an AutoConfigURL in HKCU pointing at the old app's local PAC on 127.0.0.1, on a port in the 1.x range. Today that entry is only treated as a dead leftover and cleaned up, so the user ends up with the mode off and has to notice and turn it back on. The upgrade should keep the mode on, once, if it was on under 1.x.

Right now `CleanupStaleLocalPac` reads AutoConfigURL from HKCU Internet Settings inline. It matches it against `^http://127\.0\.0\.1:(\d+)/proxy\.pac$`, case-insensitive, and gives up unless the port lies within 19824–19834 inclusive, so another program's key is left alone. After that it checks whether anything still listens on the port and removes the setting if nothing does. The detection lives only inside that method. The new migration step has to ask the same question: "is this key 1.x's local PAC, and on which port?" It must answer it exactly the same way, or the two could disagree about what counts as a 1.x setting.

So I'm pulling the registry read, the regex and the port-range check out into an internal `LocalPacV1()`. It returns `(Port, Url)` or null. The cleanup keeps its behaviour and deconstructs the result with a `not (var port, var ac)` pattern, returning early on null. The `ac!` in the tuple is fine because a successful match means the string was non-null. A private copy of the regex in the migration class would be simpler to write but would drift from the cleanup. A plain bool return would lose the port, which the migration logs, and the URL, which the cleanup logs.

`Migration.RestoreModeFromV1` calls it once, guarded by a settings flag. It enables the mode only if a 1.x PAC is present and `Read().Enabled` is false. The dead key is then left for the cleanup to remove, so the order matters: the migration must run before the cleanup at startup. I still need to check the call site for that. Tests should pin the inclusive port bounds (19823 and 19835 rejected, 19824 and 19834 accepted), the case-insensitive match, and null for a missing value, an empty value or a foreign URL.